The event provider code for the add-in events is cluttered. Every subscription method and the connection-point setup copy a COM out value into a throwaway local, then assign it to the field that actually keeps it. There is also a redundant cast to object when the sink is handed over. With a dozen near-identical event accessors, this noise makes the code harder to read and review. We want the same wiring written directly, with behaviour unchanged: one sink and one cookie per subscription, delegates assigned after the advisory succeeds, and lazy setup on first use. The parameter-prompting event providers get the same cleanup.

Today, Init declares a local IConnectionPoint set to null and passes it to FindConnectionPoint on m_ConnectionPointContainer with the fixed interface id. It then copies that local into m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor (BeforeFunction, AfterFunction, the right-click and double-click pairs, document save and load, draw view, link export, inspector close, mail send) calls Init when m_ConnectionPoint is null. It then builds a fresh _IAddinEvents_SinkHelper and declares an int iCookie. It calls Advise with the helper cast to object, copies iCookie into the helper's m_dwCookie, sets the one delegate field, and adds the helper to the list. The locals and the cast do nothing. Advise already accepts object, and the out targets could be the fields that end up holding the values.

The plan is to pass m_ConnectionPoint straight as the out argument in Init, and pNewHelper.m_dwCookie straight as the out argument to Advise, dropping the cast. This only works if both targets are plain fields of the exact parameter types. m_ConnectionPoint must be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. m_dwCookie must be an int field on the sink helper, not a property. I still need to check the sink helper class to confirm that. I'm not adding a shared helper method to fold the fourteen accessors together. The repetition follows the one-accessor-per-event shape of the type, and the narrow goal is to shorten each accessor without reshaping it. The parameter-prompting providers get exactly the same treatment, so the pattern stays uniform across generated-style event code.

The edge cases are the failure paths. If Advise throws, the helper is never added to m_aEventSinkHelpers and no delegate is set. Whatever ends up in its m_dwCookie then doesn't matter, because the helper is unreachable. The comment saying that provider state stays as before remains true. Init is subtler. The null check on m_ConnectionPoint is what makes setup retry on the next subscription. Before, a throwing FindConnectionPoint left the field untouched. Now the field itself is the out target. Through the COM interop call it probably stays null or is written as null on a failed HRESULT. I want to convince myself of that, since a non-null stale value would skip Init while m_aEventSinkHelpers is still null.

The remove accessors, which walk the list and call Unadvise with the stored cookie, need no change. They read m_dwCookie exactly as before. The existing comments can stay. The remark about the cookie being kept on the helper for Unadvise now sits directly above the combined call. In the other file, the comment that talked about a cast failing at run time no longer fits and gets reworded to say the lookup throws.

Threading is untouched. The surrounding locking in each accessor is not part of this work, and the order of operations stays the same: Init, create the helper, Advise, assign the delegate, add to the list.

A test should pin down a few things. Subscribing a handler stores a nonzero cookie from the container on the helper, and removing that handler passes the same cookie to Unadvise. Adding one delegate twice produces two advisories with two distinct cookies. A container that rejects the interface id throws on first subscription and leaves the provider ready to retry. A throwing Advise leaves the helper list unchanged. A fake IConnectionPointContainer and IConnectionPoint pair can record calls without any real COM server.